Every cat and skill controller hooks its callbacks (level up, set target, power up and down, and open and reborn for skills) onto the shared component by assigning bare method names. The wiring should be built explicitly as the callbacks' declared type. It must compile the same way in every controller and behave exactly as it does today.

Here the controller fetches its CatController with GetComponent and, if one is found, assigns LevelUp, SetTarget, PowerUp and PowerDown straight to levelUpFunc, setTargetFunc, powerUpFunc and powerDownFunc. That relies on an implicit method-group conversion to whatever delegate type those fields have. I'll wrap each method in an explicit new CallableAction(...), which is probably the fields' declared type; CatController's declaration still needs a look. I'm not using lambdas because they would add a wrapper layer, and changing the field type would ripple into every caller. Explicit construction keeps the same target method and the same call behaviour.

Every other controller with this pattern needs the same edit. That includes those passing SetTarget0, and the skill controllers with openFunc and rebornFunc. Each method's signature has to match CallableAction, or that controller stops compiling. The null check and the preview path that forces SetLevel(1) stay as they are. A test should confirm that invoking each field after setup reaches the right method, and that a preview cat still ends up at level 1.